Several helper routines have names that do not say what they do. CheckOwnerRecords and RenewRecords are examples. Anyone reading the print/report form has to open the helpers to learn their purpose. The calls should use names that describe the real work, namely validating linked records and recalculating balances, with no change in behaviour.

Before normalizing records, the form checks whether AppState.ReportOwnerText is empty. If it is, it points theGrid at FlexGrid and stores the result of LedgerUtilities.CheckOwnerRecords(theGrid) in OwnerOk. Later it calls LedgerUtilities.RenewRecords("") into RenewOk, but only when both AppState.IsVisibleTotals and AppState.IsInventoryTracked are true. Neither name says what the helper does. The first checks records linked to the grid, and the second recomputes balances. The renaming also reaches other files. RebuildAdjustments becomes RebuildBalances, RefreshImport becomes UpdatePriceSequences, and SyncDocumentNumber becomes LoadLayoutList. The callers here therefore need to follow the new helper names, ValidateLinkedRecords and RecalculateBalances.

I am only renaming. I add no wrapper or alias, because that would keep the misleading name in use. The arguments, the conditions and the assignments to OwnerOk and RenewOk stay exactly as they are. The helper definitions in LedgerUtilities need the same rename. I should also search for any other callers, or anything that calls these methods by name, so that nothing is left pointing at a name that no longer exists. A build that compiles cleanly, plus an existing run of this report, should give the same OwnerOk and RenewOk results as before.